The test suite keeps several copies of the same small helpers. Unique() is pasted into the sales, back-office and credit/deposit test classes. The back-office tests also rebuild their own way to stock an item, make a one-line cash sale and read current stock, even though the sales tests already do all of this. When the wiring for creating stock or completing a sale changes, every copy has to be updated by hand. Each helper should live in one place that any test class can use.

Today SalesTests, BackOfficeTests and CreditAndDepositTests each declare a private Unique() that returns the first ten characters of a new GUID. SalesTests has private StockedItem, Stock, Line and CashSale helpers. StockedItem always records its purchase at a unit cost of 2. BackOfficeTests.CashSaleUsingStock repeats all of that work inline: it adds a "Toner" item, records 10 bought at 4, builds a SaleItemData with its CustomSaleInventoryData, and calls CompleteSale directly. It also keeps its own copy of Stock.

I'll move Unique() onto DatabaseFixture as a public static method, since every database test already relies on that class. Each test class then brings it in with a static using and drops its private copy. I'm leaving the sale-building helpers on SalesTests but making them internal, so BackOfficeTests can call SalesTests.StockedItem, Line, CashSale and Stock. A separate shared helper class for them would be a new home for a small amount of code. StockedItem needs an optional unitCost parameter, defaulting to 2 so existing SalesTests callers behave as before, which lets the back-office helper keep buying at 4. I'll also correct its summary to say ten items are bought.

There is one behavioural detail. CashSale tenders the given amount and passes tendered minus total as change. BackOfficeTests passes total as the tendered amount, so the change is still 0, as it was. Item and line descriptions now use the "Paper" and "Service" prefixes instead of "Toner" and "Printing", which should not matter to these tests. The cancelled-sale test should still show stock falling from 10 to 7 and coming back to 10 after cancellation.